Across the DataEx code, many methods store a result in a local variable and return it on the very next line. This is noise that makes the code harder to scan. Those methods should return the expression directly, and their behaviour must stay exactly the same.

In this file, the method that looks up a template type by enum name calls dataSource.SelectWhereFirst with "Nazev" and strEnumName, puts the result in typ, and returns typ. The method that lists templates for a type sorts a.Kids_Sablony by Nazev, calls ToArray into sablonyTypu, and returns that. Neither local is read again or used for debugging, so each assignment and return can become a single return statement. The same pattern occurs in the other DataEx files, in places such as PostGetResponse wrappers, BinaryToArray and FirstOrDefault, and those files are being cleaned up in the same way.

Evaluation order and types do not change. The generic arguments stay explicit, so the inferred return type is still TypSablony or the array. When nothing matches, the method still returns whatever SelectWhereFirst gives, as its comment says. I will keep the existing comments because they still describe the behaviour. Existing tests should pass as they are. If any check is useful, it is that templates still come out sorted by Nazev.